The renderer code still carries some leftover noise that makes it harder to read and maintain. Integer parameters are cast to int when passed to the native surface-changed call. The file-hash helper is called through a fully qualified class name from inside the class that probably owns it. The Bluetooth controller polling sets button bits with bare hex literals (0x1, 0x8) instead of the named NES button values used for the same purpose. I want this cleaned up with no change in behaviour: the same save-state file names, the same controller bits, the same surface handling.

Right now `OnSurfaceChanged` receives `width` and `height` as `int` and passes them to `TestOpenGL.on_surface_changed` with `(int)` casts that do nothing. The save-state, load-state and ROM path setup code builds file names from the ROM's SHA-1 plus the slot number. Two call sites reach the hash helper as `NesOneAndroid.EmulatorRenderer.GetFileHash` and one as `EmulatorRenderer.GetFileHash`. These methods sit in the same class as the `OnSurfaceChanged` renderer callback, so that class is probably `EmulatorRenderer`. If so, a plain `GetFileHash` call reaches the same static method. I still need to confirm that no other `GetFileHash` in scope would be picked instead. The controller loop ORs `0x1` into `joy` for `ButtonA` and `0x8` for `ButtonStart`. It then hands the result to `TestOpenGL.set_controller_data`.

The fix is to drop the casts, drop the qualification, and use `NesButtons.JOY_A` and `NesButtons.JOY_START` cast to `int` instead of the literals. I prefer the existing enum to adding local constants. It should be the single place that defines the bit layout the native side expects, so the managed code and the emulator cannot drift apart. The one real risk is that the enum values do not equal the literals they replace. I have to check that `JOY_A` is 0x1 and `JOY_START` is 0x8. If either differs, controller input would silently change. I am leaving the controller logic itself alone, including the fact that only A and Start are mapped.

No other file needs to change. A test, or at least a manual check, should confirm three things. Save-state paths for a given ROM and slot are unchanged, so existing `.sav` files still load. The `joy` value sent for A and Start matches the earlier bits. The surface dimensions reach the native side unaltered.